The sell hall's buy page has no end-to-end test for searching and sorting another player's goods. A player should be able to open the search from the buy page, enter part of an item's name, pick a quality colour, and then see only the matching goods listed (the 41028 search). Clicking a column header such as price should re-sort that list by the column. Without a test covering this whole path through the real UI, a regression in the filtering, the server reply or the header sort could go unnoticed. The test belongs with the other world-job tests.

The existing world-job tests start a town, open panels the way a player would, click real buttons and wait with Until for the UI to reach the expected state. I can reuse that pattern for job 25. A ServerSocialTests.OtherPlayer acting as the seller gets three goods with the "!goods" chat command, sent over 61002. For each one I find its id in the latest received message that carries the matching goods_id in goods_list, then list it with 41021 at its own price. I wait until the seller has seen three 41021 replies so the search doesn't race the listings. Then I open SELL_HALL_PANEL through UIManager, as the bag's auction button does, and click the button labelled "购买物品" to reach SellPageBuy.

To check what is shown, I read the visible SellItem rows' txtItemName text, skipping the inactive itemTemplate. First I wait for all three goods to show. Then I open SellSearchPanel, type "sword" into inputItemName through Program.PathOf, tick the toggle named Blue_2, and press search. The result should be exactly "Warrior Sword II,Mage Sword II". If the filter matched only the name or only the quality, the third item would probably appear too, so the expected list pins down both. I am assuming from the item names and the test's expectations that 200012 is not a blue sword. That still needs a check against the item table.

For sorting, I click the btnTitle of the SellTitleItem named Price_4 and expect the cheaper Mage Sword II (50) to come before Warrior Sword II (70). The default order puts them the other way round, so a header click that does nothing fails the test. I compare whole strings rather than counts so that both order and membership are checked. No production code should need to change for this, provided the fields the test uses (btnSearch, inputItemName, togColorList, btnTitle, txtItemName and itemTemplate) are reachable from tests.